On a betting spot that has never been stopped, triggering its highlight flash throws an exception, which gets logged, and the spot does not flash. A spot should be able to flash the first time it is highlighted, before any stop has happened.

Right now `ShanShuoTweener` is declared without an initializer. The comment in the highlight branch says the list is only created by the stop branch. So if the flash path runs first, the `Add` call hits a null list, throws, and the exception is logged. The code depends on the stop path having run at least once, and nothing guarantees that order.

The simplest fix is to initialize the field where it is declared, so the list exists as soon as the item exists. I could add a null check before the `Add` in the flash branch instead, but then the creation logic lives in two places. The stop branch probably still assigns a new list, which is harmless but should get a look in case it throws away tweens that are still running. I'll also update the comment so it describes the new behaviour. A test should highlight a fresh item with no prior stop and assert that no exception is logged and the tween gets added.